The chart panel's order entry passes its requests to the chart's trading context, but the context does not carry everything that code reads and writes. Missing today: the order being placed or filled as order parameters, the group of orders or positions a request acts on, whether a stop is trailing, and an optional out-of-session trading choice. The entry's names for the price and for the finished and error callbacks are also missing. The context should carry all of this so chart-driven orders work end to end.

The context class in ChartStyles holds the request price in NewPrice, which point also exposes. It holds a Charting.QuickOrderTicket in QuickTradeConfig, and OrderParams currently points at that ticket. The callbacks are UpdateCallback delegates: OnComplete, and OnCancel, which CancelCallback and OnFailure also expose. The chart panel's order entry works with Instruments2.OrderParameters under the names Order and OrderParams. It also uses Value for the price and plain System.Action callbacks named ActionFinished and SetInErrorFlag. So the context has to speak both vocabularies.

I will give Order its own storage and repoint OrderParams to it, leaving QuickTradeConfig unchanged. This changes the type that OrderParams returns, so every existing reader of OrderParams that still expects a QuickOrderTicket needs a look. Value becomes a plain alias of NewPrice, like point. ActionFinished and SetInErrorFlag wrap OnComplete and OnCancel rather than adding second delegates, so only one callback is ever stored. Both directions pass null through as null. The getter builds a fresh System.Action each time, so it is only for assigning or invoking, not for adding or removing handlers by equality. AllowOtherTrading is a nullable bool, where null leaves the order's own setting, kept apart from the existing AllowOvernightTrading. Items is a plain IEnumerable so it can hold either orders or positions. IsTrailingStop marks the stop loss being set as trailing.

A test should pin down several things. Order and OrderParams read back the same object. Value, point and NewPrice stay in step. Setting ActionFinished makes invoking OnComplete call the action, and likewise SetInErrorFlag with OnCancel and OnFailure. Assigning null clears the callback, and the getter returns null. AllowOtherTrading defaults to null.